The drive explorer and the new build-artifact scan need to know what kind of place a folder is. Today the path guard only answers yes or no for deletion, with verdicts that lump Program Files together with Windows system folders. We need a way to ask, for any folder, whether it is program install space, Windows system space, user documents, a container such as a user profile or AppData to look inside rather than list, or a link that must never be followed. The answer must come from the same protected-path lists the guard already uses. The verdict names should also say more clearly why a path is refused.

Today `Inspect` normalizes the full path and then runs a fixed sequence of checks. It refuses the drive root. It refuses user data unless the caller allows it, with a carve-out for old, large Downloads packages. It refuses Program Files and the other system subtrees, unless the caller opts in for known media files. It refuses containers and any path that contains one. After that it reads the file attributes: a null result gives `Indeterminate`, and a reparse point is handled separately before `Allowed`. That is a deletion verdict, not a description of the folder. A walker deciding whether to show a folder, skip it or descend into it cannot tell Program Files from Windows, because both come back as `System`.

I want a second question on the guard, `Classify`, built from the same fields: `_programFilesSubtrees`, `_systemSubtrees`, `_userDataSubtrees` and `_containers`. Copying those lists into the scanner would let the two drift apart. Program Files is checked first so that it counts as an App zone, before any broader system match can claim it. Next come system, then user data. For containers the test is reversed, `IsSameOrUnder(container, full)`: the folder is a container or an ancestor of one, such as the drive root or the Users folder. Those get Unknown with deep drill set, so the walk passes through them without listing them. Only after the list checks do I read attributes, and a reparse point becomes NeverTouch. If `Path.GetFullPath` or `Normalize` throws an argument, not-supported or too-long exception, the result is NeverTouch rather than an exception for the walker. A plain folder, or one whose attributes cannot be read, is Unknown.

While I am here I am renaming the verdicts so each refusal explains itself. `VolumeRoot` becomes `DriveRoot`, `UserData` becomes `ProtectedUserDataPath`, `System` becomes `ProtectedSystemPath`, and `Indeterminate` becomes `NotFound`. That last one matches what a null attribute read usually means. `Inspect` keeps the same order and conditions, so only the names change. The enum definition and every caller that matches on the old names probably need updating too. `IPathGuard` has to declare `Classify` as well, because the artifact scanner calls it through the interface to prune NeverTouch and system folders.

There is one edge case in `Normalize`. A bare separator root such as "/" or "\" trims down to an empty string. That empty string does not match the drive-letter branch, so it comes back empty and then fails every prefix comparison. I want an empty trim to come back as the separator, the same way "C:" becomes "C:\".

Tests should pin each zone down. A folder under Program Files is App. A Windows folder is System. Documents is UserDocuments. A user profile, the Users folder and the drive root are Unknown with drill set. A junction outside the protected lists is NeverTouch, and so is a path with invalid characters. An ordinary folder is Unknown without drill. Separate cases should confirm that `Inspect` still returns the renamed verdicts for the same inputs as before, and that normalizing a bare separator yields the separator.